The Avalonia front end no longer builds. BasicLoggingView calls the column auto-fit helper and the view model's channel library factory with argument names those methods do not accept, and it seems to be missing a namespace it now needs. The view should compile again with its behaviour unchanged: double-clicking a column header still auto-fits the column, the Value column is still measured in the monospace font, and the editor and the plain channel picker each still open the right way.

ChannelGridInteractions.AutoFit takes a boolean named monospace that picks the Cascadia Code/Consolas family for measuring. It has no default, so the Name and Unit cases, which pass nothing, fail to compile, and the Value case passes isValue, a name the method does not have. I am making monospace default to false rather than adding the argument to every call site, because only the Value column needs it. The Value call then names monospace: true, which keeps the numbers measured in the same font they are drawn in. The view also calls vm.CreateChannelLibrary with openCfgFilter, which probably no longer matches the view model. I will check the parameter name the view model actually uses, most likely editor, and pass true from the edit handler and false from the picker. I keep the existing null check so that a missing library still returns early.

The new Avalonia.Input.Platform using is probably there for the clipboard extension methods, and another view gets the same import. DashboardWindow moves to ILiveChartSource at the same time. A build is the main check. After that, auto-fitting Value should give a column width from monospace metrics, and Name should use the default font.